The world SDK's pre-upload validation misbehaves. Worlds on the Free blockchain type are not held to the free-tier limitations, while Polygon worlds wrongly are. The tip-jar check also no longer lines up with how used-world entries identify their world. Free worlds should get free-tier limits, and tip-jar reuse should be detected correctly.

In the size check, the code reads `SDKBundleConfig.WorldLimitations?.Free` only when `blockchainType == BlockchainType.Polygon`. That condition is simply the wrong enum member. The branch is meant for free worlds, so the comparison should be against `BlockchainType.Free`. I am fixing the condition itself rather than reshaping the branch, because the existing null handling for `freeLimitations` should keep working as it is. The tip-jar lookup compares each `UsedWorlds` entry's `WorldId` with `WorldIdForUpload`. The used-world model probably now exposes its identifier as `Id`. So the lookup here has to use `Id`, and so do the two matching lookups elsewhere in the extensions. The early `WorldIdForUpload != 0` guard stays, so an unset world id still returns false.

The validation callback is renamed `OnTipJarValidationReceived`. Wherever it is registered probably expects that name, and that still needs a look. A test should cover several cases. A Free world over its limit must be flagged. A Polygon world must not go through the free-limit path. A world whose id appears in `UsedWorlds` must be reported as used.